The media library view model no longer builds against the current shared code. Several enums it relies on now use different member names: playlist types, delete-dialog buttons, undo action types and media behavior target kinds. The folder-based playlist APIs now take a typed path instead of a raw string, and the playlist view model's constructor has a different signature. The media library should compile again and behave exactly as before. That covers insert positions, which playlists are editable, the delete dialog's buttons and default, undo labels, and hot and smart folder selection.

Right now this view model still uses the old vocabulary. It checks `PlaylistType.Video`, `Visual` and `Hot`. It builds the delete dialog from `DeleteMediaOptionButtons.OK` and `isDeleteAssets`. It records a transition change under `UndoActionTypes.BackgroundChangeTransition`. It tags a click target as `MediaBehaviorTargetKind.MediaLibraryItem`. It passes raw folder strings to `AddNewHotPlaylist` and `SmartPlaylist.SetTargetFolder`. It also hands `mediaBehaviorMock` to the `MediaPlaylistVM` constructor. The shared types have moved on, so none of that resolves. The audio and library view models, and the file feed link, are being brought in line the same way.

The hard part is getting the mapping right, because several branches hinge on the type. The old `Video` becomes `LiveVideo`, and `Visual` becomes `Custom`. That is consistent with the `as VisualPlaylist` cast beside the file-dialog check. The old `Hot` becomes `Smart`. That fits the hot-folder command feeding `AddNewHotPlaylist` and the `SmartPlaylist` cast in the choose-folder handler. In `FindInsertIndex` the "insert after active" branch applies to `Custom` or `Smart`, and other non-live-video types use the parent's count minus one. `IsPlaylistEditable` rejects `Smart` and `LiveVideo`, and a null playlist still has a null Type, so it still counts as editable. If I mixed up any pair, the result would still compile but would quietly change editability or insert positions, so I'll map each one by meaning, not by position.

For the delete dialog, `OK` corresponds to `DeleteCues` and `isDeleteAssets` to `MoveToTrash`. I'll use `DeleteCues` both in the button set and as the default button. The `isDeleteAssets` local keeps its name. It stays a constant pattern match, true only when the result equals `MoveToTrash` exactly, and I won't alter that semantics here. The nearby comments still say "isDeleteAssets", "hot and video" and "visual one". They describe behaviour that doesn't change, but they now name old members, which is worth a follow-up tidy.

For the path-typed APIs I'll wrap the selected folder with `new RelativePath(path, true)`. I still need to confirm what the boolean means in `RelativePath`. My guess is that it marks the input as a directory or an absolute path. It must match what folder-backed playlists expect, or stored targets could resolve wrongly. The file feed link wraps its file name without the flag, which suggests the flag matters for folders.

`MediaPlaylistVM` no longer takes the behavior mock, so I'll drop that argument. This view model still keeps `_mediaBehaviorMock` for its own click handling through `MediaBehaviorClick.Consumes`, so that path is unaffected. `ClipboardManagerHelper.PasteIntoCollection` probably can't infer its type arguments any more. I'll give `<VisualPlaylist, MediaCue>` explicitly rather than add casts at the call site. The transition setter's undo action becomes `UndoActionTypes.MediaTransition`. It is still recorded only on the first selected cue's stack, and with no selected cue there is still no undo record.

Tests should pin down the behaviour that the renames must not move. `IsPlaylistEditable` should be false for `Smart` and `LiveVideo` and true for `Custom` and for null. `FindInsertIndex` should give the index plus one for `Custom` and `Smart`, and the parent's count minus one for other non-live-video types. Tests should also cover the following:

- A graphic selection offers `MoveToTrash` with `DeleteCues` as the default.
- Choosing only `MoveToTrash` sets the asset-delete path.
- A changed transition commits under `MediaTransition`.
- The selected folder reaches `AddNewHotPlaylist` and `SetTargetFolder` as a `RelativePath` with the directory flag set.